Several delete and audit operations in the entity-master services have no test coverage. The uncovered operations are template master delete and audit trail, super-entity login link insert, duplicate check and delete, entity-language map delete, and entity application access delete. Most of them take comma-separated id lists and loop over them, so a regression could silently drop all but one id, or mis-pair two parallel lists, and nothing would catch it. I want tests that call each operation through the service layer. The tests should check that every listed id reaches the database with the right parameters and that the audit/log writes happen.

The test class already drives service operations through helpers like Call and Template. It stubs database reads with _b.Rows, for example the COLUMNPROPERTY IsIdentity row. Afterwards it inspects _b.SqlOutput, which records each statement followed by its parameter values. The operations I care about share a pattern: they split a comma list and issue one statement per element. The only visible outcome of that loop is the SQL log, so asserting on it per id is the natural check.

For templates, DB_Delete_Template_Master_Data takes I_Template_Id "7,8" and a TempString carrying EnableDeleteTemplateMetadata set to NO. That is the branch that keeps template metadata. I'll assert that both "Where Template_Id = @Template_Id @Template_Id=7" and the same for 8 appear. Asserting only the last id would miss a loop that runs once. Get_Audit_Trail_Template_Master with operation D should log the row with @strIUDFlag=D and @strOldNewFlag=O for template 7. Both responses should contain ">true<".

The super-entity mapping is more involved. Insert takes a UDT whose Entity_Name actually carries the entity id, which is unclear naming worth documenting in the test comment. The new map id probably comes from a MAX over Entity_Member_Map plus one. I stub that table with MAXVAL 12, member sup, entity 7, so the insert should write 13 with @Entity_Id=7, @Login_Name=new and a literal 'SELA' type. The insert SQL has irregular whitespace around the value list, so I'll use Assert.Matches with \s+ rather than an exact string. The same stub row backs the duplicate check, which should return true for login "sup" and false for "other". Whether the check filters on both member_id and entity_id needs a look; the stub row holds both. Delete of "12,13" should include a statement for 13, and the response should be true.

For the language map, DB_Delete_EntityLanguageMap_Data receives two parallel lists, entities "5,6" and languages "2,3". The risky edge case is pairing, where element i of one list must go with element i of the other. I'll assert the statement with @myarray=6 @myarray1=3, which proves the second pair stays aligned. I'll also assert entity_language_map_log appears, since the operation audits with D before deleting. The parameter names myarray and myarray1 are odd, but they are what the SQL log records, so I match them as they stand.

Application access delete takes I_EAA_Id "4,9". I'll assert "where EAA_Id = @delArray @delArray=9" and a true response. The lowercase "where" there differs from the other statements, and I keep it exact because Contains is case-sensitive.

No production code changes here; this only extends tests. I assert on the status code first with the response body as the failure message, so a fault surfaces as readable output instead of a bare false. Some ids recur across calls in the same test (7 in both template calls, 13 in the insert and the delete), so the assertions rely on statement text to keep from matching statements issued by other calls in the same test.